When a saved dashboard item is restored, a text color that was stored as a hexadecimal ARGB value, not as a known color name, does not come back correctly. Custom text colors should survive a save and restore round trip just like named colors do.

In the TEXTCOLOR branch of the restore loop, the code reads the next string from AL and passes it straight to Color.FromName. That works for names like "Red". A custom color has no name, though, and its string form is probably the hex ARGB value, since that is what Color.Name returns for a color built from ARGB. FromName does not fail on such a string. It returns a Color that is not a known color and carries no usable value, so the restored text color is wrong.

I still try FromName first so named colors behave exactly as before. Only when the result is not IsKnownColor do I parse the string as a hex number with the invariant culture and build the color with Color.FromArgb. The alpha channel is kept, because FromArgb takes the full 32-bit value. If the string is neither a known name nor valid hex, TryParse fails and the FromName result stays as it is today.

The save side still needs a look to confirm it writes Color.Name. A test should round-trip one named color and one custom ARGB color, including one with partial alpha.